When an unsubscribe of bid/ask quotes or market prints fails, the client always queues it and the returned task stays pending, even after the market's parameters have arrived. A real failure then never reaches the caller and the task may never finish. The subscribe paths already fail immediately once parameters are known, so unsubscribe should behave the same way. The pending-subscription bookkeeping is also read and decided on partly outside its lock, so a parameters event that arrives at the same moment can leave a request queued forever or break the enumeration of the pending lists.

Today each subscribe or unsubscribe method calls into the feed and catches `DataSubscriptionError`. `SubscribeBidAskQuote` and `SubscribeMarketPrint` check `_parametersArrived` for the symbol's market. If the market is present, they fault the `completionSource` and log a warning. Otherwise they take `_subLock` and add a `DelayedSubscription` to the matching pending list. `UnsubscribePrint` and `UnsubscribeBidAskQuote` never check that set. They log at Info and always queue the entry, and their doc comment says so. Separately, the parameters-arrival path calls `NotNeededSubscription`, which runs `All` over the four pending lists without holding `_subLock`. Only `Resubscribe` takes the lock.

That gives two problems. The first is behavioral. Once a market's parameters are known, an unsubscribe failure is as real as a subscribe failure. Queuing it means the caller waits on a task that only a later parameters event can settle, and that event may never come for a market that already reported. The second is a race. The subscribe paths read `_parametersArrived` outside the lock and add to the list inside it. If parameters arrive between those two steps, and the arrival path has already scanned the lists and run `Resubscribe`, the new entry is stranded and its task never completes. `NotNeededSubscription` also enumerates lists that other threads may add to, which can throw while the enumeration runs.

The fix I want is to make the membership check and the queue-or-fault decision one step under `_subLock` in all four catch blocks. Unsubscribe should then follow the subscribe rule: fault with the caught error and warn if parameters are present, otherwise log at Info and queue. `NotNeededSubscription` should also read the lists under `_subLock`. Another option is to narrow the lock further, or to swap the lists for concurrent collections. But that alone would not close the window between checking `_parametersArrived` and adding to a list, and that window is the part that strands requests. One lock around both the check and the add is simpler and matches how `Resubscribe` already guards the lists. `lock` is reentrant, so taking it inside `NotNeededSubscription` cannot deadlock a caller that already holds it.

This only fully closes the race if whatever adds a market to `_parametersArrived` does so under `_subLock`, or at least before it takes the lock to scan. That code still needs a look. If the add happens outside the lock, the ordering argument is weaker. There is still a gap between `NotNeededSubscription` returning and `Resubscribe` taking the lock. That seems tolerable, because `Resubscribe` processes whatever is pending when it runs. Logging and `SetException` now happen while the lock is held. Continuations on `completionSource` could run inline, depending on how it was created, so I should check its options rather than assume.

Other updates come with this. The unsubscribe doc comment has to say that failures are queued only while the market's parameters are missing. The inline comment about reading the pending lists without the lock must now say they are read under it. Callers that ignore the unsubscribe task, or expect it never to fault, will now see an exception once parameters are present. Such callers probably need a look.

Tests should pin down the following. An unsubscribe failure for a market whose parameters have arrived yields a faulted task carrying the same `DataSubscriptionError`. The same failure before parameters leaves the task pending, and the task completes after the first parameters event for that market. Both hold for bid/ask and for prints. The subscribe behavior stays as it is. A stress test that fires failing subscribes while parameters arrive concurrently should show no task left pending and no enumeration exception from `NotNeededSubscription`.